The black-ship room controller and several other item controllers do not compile. Their Build methods are marked as overrides, but the base class probably has no matching Build for those parameter lists, and V_BlackShipRoom probably cannot be resolved either. The project must build without changing how these controllers behave.

C_BlackShipRoom.Build takes a V_BlackShipRoom, a parent Transform and an int id, and it is marked override. ControlBase probably declares no Build with that parameter list, so the compiler finds nothing to override. The same problem shows up in C_BlackShipStoreItem (both Build and BuildView), C_BlackShipTraining, C_ArenaItem and the other item controllers. Some of these signatures are specific to one controller. V_BlackShipRoom is probably declared in the UIBlackShip namespace, so this file also needs that using directive to resolve the parameter type.

I could add matching virtual overloads to ControlBase, but that would fill the base class with one-off signatures. Dropping the modifier entirely would also compile. Marking each method virtual keeps it open for subclasses without touching the base. The method bodies stay the same. I still need to check that ControlBase has no Build or BuildView with an identical signature, because virtual would then hide it and raise a warning. A clean build of the project, with existing callers still reaching these methods, is the check that matters.